Gallery pages need to name the frame they sit in: a screen, a panel, a window, or nothing at all. Today the StageFrame choice only covers the still stage sources a surface is checked over. So a page shown in an ordinary frame cannot say so, even though such a frame should paint as the bare background.

StageFrame today has four values: WhiteBlowOut, BrightStar, BattleFlash and DenseStarField. All of them are still stage sources that a surface gets checked over. A gallery page that sits in a plain screen, panel or window has no value to pick, so it would have to borrow a stage source that paints something it doesn't want. I'll add Screen, Panel, Window and Plain to the same enum and not start a second one. Whatever already takes a StageFrame can then carry the page's frame as well. I'll add a doc comment saying the four new values all paint as the bare background. The new members go at the end, so the numeric values of the existing members stay put.

Any switch over StageFrame that picks a backdrop probably has to handle the four new values. That code still needs a look, and a default arm might hide the gap. A test should pin down that each of Screen, Panel, Window and Plain renders the bare background, while the four stage sources keep their current look.